The trusted-bond code in the HI platform connection no longer builds after the BLE layer was regrouped under the BLE.HI namespaces: the retry policies and the direct discovery types now live there, and the wait-for-boot retry policy's callback shape has changed. Make the bonding flow compile and behave as before, including finishing the bond once the device has rebooted.

The file still imports BLE.RetryPolicies and BLE.HIDiscovery. Those namespaces are gone: WaitForBootRetryPolicy now sits in BLE.HI.RetryPolicies and the discovery code in BLE.HI.Direct, so I swap the two usings. The harder break is the call to waitForBootRetryPolicy1.Run. It currently passes new Func<byte[], Task<byte>>(this.FinalizeTrustedBondUsingBootAsync), but the policy's finalize step probably now takes the shared secret and a CancellationToken. I could add a token parameter to FinalizeTrustedBondUsingBootAsync and thread it through. For now I wrap it in a lambda, (secret, token) => FinalizeTrustedBondUsingBootAsync(secret), so the method and its other callers stay untouched. The cost is that the finalize step ignores the token the policy passes. Cancellation is still carried by the cancellationToken given to the policy's constructor, but whether the finalize call itself should stop on cancel needs a look later.

While I'm in the HIWaitsForRebootException handler, I'll write base.TrustedBondStarted = DateTime.Now instead of wrapping it in new DateTime?(...). The implicit conversion gives the same value. A test should drive a bond where the device asks to reboot. It should check that State becomes WaitingForBoot, that TrustedBondStarted is set, and that SharedAppIndex ends up as the byte returned from FinalizeTrustedBondUsingBootAsync with the SharedAppSecret saved earlier.